If the game cannot reach the battle server the first time it starts, the network component never tries again and stays stuck in single-player mode for the rest of the session. Fixing the server address or the connection and returning to the home page does not help, and queuing for a match never pairs the player with a rival. After a failed connection, or after the link drops, the client should reconnect the next time the home page loads so that matchmaking works without restarting the game.

Today the RangerNet component opens its socket once. If the connect throws, the catch block only carries a comment saying it falls back to single-player. If the reader thread's loop dies, its empty catch swallows that. Either way the component stays alive with no connection. The update loop only dequeues lines and passes them to RangerHandle.Handle, so nothing ever notices the failure. The NetManager object probably outlives scene loads, and its presence probably keeps a fresh one from being made when the home page loads again. So a first failure lasts for the whole session.

I want the failure to reach the main thread as data. Both the connect catch and the end of the reader thread will put a null on the queue. When the update loop dequeues a null, it destroys its own gameObject and returns. Destroy has to run on Unity's main thread, and routing it through the queue also keeps the order: lines that arrived before the drop are still handled first. I am not adding a retry timer inside the component. Leaving the rebuild to the home page's normal load means reconnection happens at a natural point, and the reconnection path is the one that already exists. I still need to check that the home page really creates a new NetManager when none is found by tag.

The test destroys the existing NetManager and points GlobalManager.serverIP at an unreachable address. It loads HomePageScene, restores the real address, and confirms the PromptPanel, which should reload the page. It then queues up and has a rival join, and asserts that a GameControl appears and that a leave reaches the rival. The rival setup is shared with the existing match test, so I will pull it into a helper.